The cached handler fields that build the DataGrid row template's visual states have two-letter names like wn, wo, wp, wq, wt, xc, xd, xe, xi and xj. Nothing in a name says which state, group or animation the handler belongs to. To learn that, a reader has to search for the field and find the place where it gets assigned. That slows anyone maintaining or debugging the visual-state setup. I want these fields to have descriptive names that match the states they serve. Behavior must stay exactly the same, including the lazy, cache-once reuse of each delegate.

The class holds a row of public handler fields typed as XamlApplyHandler10, 11, 12, 18, 19 or 20. The summary above them says each one stays null until the state-group construction in OnRowRootCreated first needs it, and after that the same delegate is reused. That is the ??= pattern at each use site. Inside the CommonStates VisualStateGroup, the states get wn (OnNormalCreated), wo (OnNormalAlternatingRowCreated), wq (OnPointerOverCreated), wt (InitializeNormalSelected), ww (InitializePointerOverSelected), wz (InitializePointerOverUnfocusedSelected) and xc (InitializeUnfocusedSelected). The group itself gets xd (InitializeCommonStates). In the validation group, xe goes to InitializeValid, xi to OnInvalidCreated and xj to OnValidationStatesCreated. Further down, wp is the handler for a ColorAnimation with a zero-tick Duration. It calls OnTemplateMemberCreated and stores the element in _component_3.

The problem is readability alone. The names carry no meaning, so every use site has to be traced back to see what it caches. I want to rename the fields whose purpose I can tell from their use site: normalHandler, normalAlternatingRowHandler, pointerOverHandler, normalSelectedHandler, pointerOverSelectedHandler, pointerOverUnfocusedSelectedHandler, unfocusedSelectedHandler, commonStatesHandler, validHandler, invalidHandler and validationStatesHandler. For wp, the animation sits under the pointer-over work and sets _component_3. I'll name it pointerOverBackgroundRectangleFillAnimationHandler. That name assumes the animation targets the background rectangle's fill in the PointerOver storyboard, so I should check the surrounding storyboard target properties before committing to it.

I'm leaving the other fields alone for now: wr, ws, wu, wv, wx, wy, xa, xb, xf, xg and xh. Their use sites are further into the file, and I haven't worked out what each one feeds. A wrong descriptive name would mislead more than an opaque one does. I could also drop the cached fields and pass method groups or lambdas inline. That would change the allocation pattern the summary describes, though: one delegate created lazily and reused for later elements. Renaming keeps that behavior exactly.

The types stay the same in every case. Handler10 fields stay Handler10, xd and xj stay Handler12, and wp stays Handler20. Every ??= site keeps its right-hand side, and the field declarations keep their order, so member layout doesn't shift. The fields are public, so another file could reference them. I expect nothing outside this class touches them, but I'll search the project for each old name before renaming, and fix any hits.

Edge cases are few. Each old name appears only at its declaration and at one ??= site. If some name had a second use I'd missed, the build would fail on the unresolved identifier instead of breaking silently, which is reassuring. I need to take care that no new name clashes with an existing member such as OnNormalCreated or _component_3. The Handler suffix keeps them apart.

There's no behavior to test beyond what's already covered. The project should compile. Rendering a DataGrid should still produce the two visual state groups with the same states in the same order: Normal, NormalAlternatingRow, PointerOver, NormalSelected, PointerOverSelected, PointerOverUnfocusedSelected and UnfocusedSelected, then Valid and Invalid. Creating several rows should still reuse one delegate instance per field, so a check that the cached field is non-null and identical after the second row would pin the caching down.